Refile type codes are stored and compared as long values, but the named codes (document, resolution, reply, temp record, user audit, buffer message, project and visa sign kinds, and others) can't be used as longs directly. Every use needs an explicit (long) cast: corrector registrations, the name-to-code map, the security switch, and the storage service's copy logic. This is noisy and easy to get wrong. Code that reads and writes refile types should be able to use the named codes as plain long values, with the same numbers and the same behaviour as now.

Today the descriptor builds its Info table of RefFilePolymorphicCorrectorInfo entries, one per entity interface: IDocRc, IResolution, IReply, ITempRc, IUserAudit, IBufMessage. Each entry passes the type code as (long)RefFileType.Something. The _map dictionary is a Dictionary<string, long>, and it casts the same way. The security lookup switches on refFile.RefFileType and labels every case with a casted constant. So the stored refile type is a long, and the named codes are a separate enum-like type that must be converted at every boundary.

The cause is the mismatch between the storage type, long, and the type that carries the names. I am turning RefFileType into a set of long constants under the same name, rather than keeping an enum. Then every use site reads as a plain constant. The alternative the code suggests is to switch the stored property to the enum type. That would ripple into persistence and into every place that treats the value as a number. The map already mixes named codes with bare literals (4, 5, 6 and 10 for the project and visa sign kinds), so the codes are clearly meant to live in a numeric space. Making the names long constants fits that.

The switch is the part that has to stay exact. Case labels must be compile-time constants, so the new members must be const long, not static readonly. A conversion property would not work either. Grouped labels also matter: RefFilePrj with RefFilePrjVersion, and RefFileVisaSign with RefFileVisaSignVersion. The compiler rejects duplicate values, so if two names collapse onto one number I find out at build time. If refFile.RefFileType turns out to be a nullable long, constant cases still match. A null simply falls through as before, and I should confirm what the code after the switch does with a null security. I also need to watch name resolution. The property refFile.RefFileType and the type RefFileType share a name. Inside this descriptor, RefFileType.RefFileDoc should still bind to the type, but I should check that the class has no member of that name that would shadow it.

The _map literals for RefFilePrj, RefFileVisaSign, RefFilePrjVersion and RefFileVisaSignVersion stay as they are. The switch now refers to RefFilePrj, RefFilePrjVersion, RefFileVisaSign and RefFileVisaSignVersion by name, so those constants probably carry the same numbers as the literals. I want to confirm that, not assume it.

Beyond this file, the storage service drops its casts the same way. It assigns RefFileType.Usual when copying into the temporary record, and it compares the incoming refFileType against ePl and RefSignaturepages. The same service is also cleaned up to call SetSource on refFile.Contents without casting through Handle. That depends on the Contents type now exposing SetSource directly, which still needs a look. Every other (long)RefFileType. cast in the solution has to go too, or it becomes a redundant cast at best. I'll search for them rather than rely on the compiler, because some may be in expression trees or string-built queries.

Tests should pin the numbers, not the names. The _map should return the same value for each key as before. Each Info entry should carry the same type code and key names. The security switch should reach the right branch for every code, including both members of each grouped pair. A temp-record copy should still store the Usual code and still apply the ePl and signature-page size accounting.